Spawning code across the Unity scripts still casts the result of Instantiate with "as GameObject", even though the prefab fields it clones are already GameObjects. This happens for the king cat and the four cat spawn points in the panel script, and in the same way for the AI, archer, clouds, player whizbang and spear scripts. The casts are redundant noise. An as-cast can also quietly turn a type mismatch into a null instead of a compile error. Spawning should read cleanly and keep its exact current behaviour.

Today each spawn site calls the non-generic-looking Instantiate(cat), Instantiate(pls.kingCat) and similar, then applies "as GameObject" before setting transform.position and, at the panel's cat spawn points, the tag and the UnitController's tipeCat. Unity's Instantiate is generic: it is declared as returning T when given a T. So when the argument is typed as GameObject, the call already returns a GameObject and the cast does nothing. The fields involved (cat, kingCat, arrow, spear, the Oblako array element, the _whizbang parameter) are probably all GameObject-typed, which is why the cast is dead weight. I should confirm that in each declaration.

I am dropping the cast rather than switching to an explicit Instantiate<GameObject>(...) or a hard (GameObject) cast. Type inference already picks the right overload, and an explicit generic argument would only add noise. If some field turned out to be typed as plain Object, removing the cast would fail to compile rather than yield null, and that compile error is the behaviour I want. I am keeping the assignment to catKing and the local catClon declarations as they are, so the Panel1Skript spawn paths for numberUnits 3, 2, 1 and 0 remain identical apart from the cast.

The same edit applies to AIMain, ArcherSkript, OblakaSkript, PlayerSkripts and SpearSkript, so the codebase is consistent. There is no runtime change to test. The check is that the project compiles and that spawned cats, the king, arrows, spears, clouds and whizbangs still appear at their start points with the same tags and component values.